The flag in the auth registration of ServiceExtensions that records whether OAuth was chosen is called `authOAuth`. The name reads awkwardly and repeats "auth", so it does not say what the flag decides. Please rename it so it reads as a plain yes/no decision about using OAuth. Startup validation and which services get registered must stay exactly as they are today.

Today a local boolean, `authOAuth`, is true as soon as any one of `TokenEndpoint`, `ClientId`, `ClientSecret` or `Scopes` on `authOptions` is non-blank. It is used in two places. First, the guard that throws when both `ApiKey` is blank and the flag is false. Second, the `if` that registers the token client and then checks that all four OAuth values are set. The name stutters and does not read as a condition, so `if (authOAuth)` needs the comments around it to make sense. I am renaming it to `useOAuth`, which reads like the choice it stands for. I considered a longer name that spells out "any OAuth setting present". I prefer the shorter form because the comment above it already explains the any-one-of rule.

This is a pure rename of a local. The four `IsNullOrWhiteSpace` checks and their `||` combination stay the same, and so do both uses. I also realign the continuation lines of the expression under the new, shorter name. Because the variable is local, nothing else in the project should refer to it, though a quick search is cheap. No behaviour changes. Existing tests that cover the blank-credentials failure, the half-filled OAuth failure and the ApiKey-plus-OAuth registration should pass unchanged, and no new test is needed.